Several callers of the native interop class BRARORA refer to its structs by short names such as bh, bg, be and bj, which do not match the declared struct names, and they read and write short member names the structs lack. The code does not build as a result. The font setup, the icon conversion and the layered popup shadow should compile against the real struct names and behave exactly as before.

The interop structs in BRARORA declare their real Win32 field names: lfCharSet on LOGFONT, cx and cy on SIZE, hbmMask and hbmColor on ICONINFO, and BlendOp through AlphaFormat on BLENDFUNCTION. The calling code expects other member names. The shadow sets loSize.a, loSize.b and loBlend.a and c, so its short names map in declaration order, which I will note in a comment on BLENDFUNCTION. I could rename every call site to the Win32 field names. Instead I am adding internal properties (bxu, a, b, bxp, bxq, and a to d) that read and write the existing fields. This keeps the callers' member access as it is and leaves the public fields, their order and their MarshalAs attributes alone. Properties add no instance data, so the marshalled layout and Marshal.SizeOf should not change. The callers still need their type names changed to LOGFONT, ICONINFO, LOGBRUSH, SIZE, BLENDFUNCTION and PAINTSTRUCT.

One catch: a setter call on a struct local that was never assigned does not compile. The shadow code declares loSize and both POINTAPI locals without an initializer, so they need new first. Setters also do nothing useful on a copy, such as a returned value, so each call site should write to a local. LOGBRUSH's a and bxx, and POINTAPI's a and b, still need a look to confirm those members exist. A test should pin the struct sizes and check that the shadow blends and icon conversion still work.